The generated business object classes no longer match the persistence framework's enums. Relation properties use a mix of QueryDirection values (Inverse, ParentDirection, AsDefined, Parent, Child), and entity columns use several DataSourceAccessType values (Any, Both, Default). The framework now expects one consistent set of names. Every entity should use that set so the model compiles and the relation and column metadata read the same way throughout.

In this class, the JobTaskStatusJobCosting property carries a RelationProperty attribute for "JobCostingHeader_JobTaskStatusJobCosting" with QueryDirection.Inverse. JobCostingHeaderIDEntityColumn is built with DataSourceAccessType.Any. Other entities use their own variants for the same ideas: ParentDirection, AsDefined and Parent for parent lookups, Child for collections, and Both or Default for column access. The cause is drift between the generated model and the FensaFen.Persistence enums, which probably now define ParentQuery, ChildQuery and ReadWrite. I'm mapping each old value onto one of those names rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

One point needs care. The doc comment calls JobTaskStatusJobCosting the "child" instance, but it returns a single object, and the old value here was Inverse. I'm choosing ParentQuery, the value used elsewhere for single-instance navigation, not ChildQuery, which other entities use for ReadOnlyEntityList collections. I still need to confirm that the framework resolves this one-to-one relation correctly under ParentQuery. Every other entity file needs the same sweep. A test should load a JobCostingHeader and check that JobTaskStatusJobCosting resolves. It should also check that columns marked ReadWrite are both read and persisted.